Exporting a REP's AFD records to a custom layout reads them in repeated batches, issuing one query per batch until an empty batch comes back. Since every record ends up in memory anyway, these extra round trips only add latency and make the record-reading routine harder to follow. I want the records fetched in one query, still ordered by NSR and still honouring the day-period and marks-only options. Each output line should also take the REP number straight from the REP object instead of falling back to a separate id.

Today the routine that lists a REP's records starts at NSR 0 and loops. Each pass builds a filter of "NSR > @p1", optionally adds a DataHora lower bound and a TipoRegistro = 3 condition, and asks Da.RegistroAFD.Registros for up to RegistroAFD.RegistrosPorLote rows ordered by NSR. It appends them to an accumulating list and moves the cursor to the last NSR, stopping when a batch is empty. The batching never saves memory, because the whole set is collected before being returned. The caller then walks it to build lines. So the loop only costs queries: one per batch plus a final empty one.

I'll build the filter and parameter list once, keep the NSR > 0 condition so the parameter numbering stays put, and call Registros a single time with a limit of 0. I'm assuming 0 means "no limit" in the data layer, and I still need to confirm that in Da.RegistroAFD before relying on it. The marks-only condition still takes its placeholder index from valores.Count, so it becomes @p2 or @p3 depending on whether the date filter is present, exactly as now. After this, RegistroAFD.RegistrosPorLote may have no remaining users, and I should check whether it can go. In the line-building code I'm passing rep.Numero directly. That drops the repId fallback, so I need to check that rep is always set on that path; if it can be null, the fallback has to stay.

A test should cover a REP with more records than the old batch size and confirm that every record comes back, in ascending NSR, with none repeated. It should also cover the date filter alone, marks-only alone, and both together, checking that only TipoRegistro 3 rows inside the period appear. Finally, it should check that an export's lines carry the REP's number.